Holding a finger down makes the character dive to its ground clamp, but the boy hanging under the umbrella reaches below the ground there, so an ordinary dive can end the run. A dive should hold at the clamp; only a real fall should kill.

Right now the stage places the "Hanger" child 0.8 below the character with a box 1.2 tall. At the ground clamp of 0.575 that box pokes below y = 0, so the boy touches the ground during a normal dive. The flight test even disables the Hanger's BoxCollider2D to get around it. I'll move the hanger up to -0.2 and shrink the box to 0.6 high, so its bottom sits 0.5 below the character and clears the ground at the clamp. The hanger still hits the ground when the character falls below the clamp.

The flight test then keeps the collider on. It asserts the state is FLOATING with energy still at 100 after a held dive. After a crash with no energy, it expects DEAD and a y below 0.575. Other tests that died by diving now need another way to die, such as an obstacle draining energy. A falling boy probably reaches the ground a little later now, so the rules test's wait before DEAD likely needs lengthening.